The Supplies custom processors in McoTranslation, and many MelteRo step files, carry `using` directives for libraries and namespaces they no longer use. This clutters the code and hides the real dependencies. Each file should import only the namespaces it uses, and everything should still build.

This file, in McoTranslation.CustomProcessors.Supplies, imports EapCommonLibrary, EapConfigurationManager, EapConfigurationManager.BootCommands, EapInstallerAgentLib.Utility, EapUpdaterLib, Interfaces and MelteRo.Utility. As far as I can tell, none of the types it uses come from them. The code relies on System, MelteRo, the Wpp tracing library, McoCommonLib.MCObjectModel, McoTranslation.Message and .Utility, Newtonsoft.Json.Linq, System.Net.Http and EapNetworkLib. I am keeping those and dropping the rest, not commenting them out or adding global usings. Stale imports like these probably make later reference cleanup harder.

The risk is an extension method or a type that still resolves only through a removed namespace, so the build is the real check. The same cleanup goes across the sibling Supplies processors and the MelteRo.Steps files. A few of those files may need an explicit `using MelteRo.Pipes`. One call to `NetworkManager.GetWebValue` also gains a trailing `null` argument. Nothing behaves differently at runtime, so no new test applies; the whole solution should compile and existing tests should still pass.